Path lookup in GameUtils.FindGameObjectByName resolves each path segment with its own private search and an "exact" switch bolted onto the general search helper. That duplicates the per-name lookup WJUtils already provides, so the two can drift apart. Each segment of a path should be resolved exactly as WJUtils.FindGameObjectByName resolves a single name, and the general name search should lose its special case.

Right now the path overload splits on the separator, dropping empty entries, and calls FindChild for each segment with StringSearchType.StartWith and exact set to true. Because exact wins, the StartWith argument is ignored and the segment must equal the child's name. FindChild is a breadth-first walk, so direct children are checked before deeper descendants. The searchType overload calls FindChild with exact false and uses IsMatch. So one helper serves two callers through a flag whose only job is to override the other argument. That is confusing, and it repeats logic that WJUtils.FindGameObjectByName probably already covers.

I'll have each segment call WJUtils.FindGameObjectByName(go, name) and keep the early return of null when a segment misses. Then I'll drop the exact parameter from FindChild, so it always uses IsMatch with the caller's searchType. I'll also update the two comments. I still need to check that WJUtils matches names exactly and searches children before deeper descendants. If it doesn't, path results change.

A test should check that a path like "A/B" finds B when it is a grandchild of A, not only a direct child. It should check that a shallower match wins over a deeper one. It should check that a missing segment returns null and that doubled separators are tolerated. It should also pin whether a segment that is only a prefix of a child's name still fails, and that the searchType overload behaves as before.